The launcher cannot find or start NetWatchClient.exe when Program Files is not at "<system drive>:\Program Files", as on localized Windows. Users also have no way to choose a display language when it starts. The defaults it writes to the ObtaZo\Netwatch registry key should use consistent value names, and the stored password value should move to a clearer name that every part of the app agrees on.

Right now the startup routine calls PortSettings and then exits early if Validated1 and validated2 are both set. There is no language prompt anywhere in that path. To fix that, I show the language selection form modally right after PortSettings and before the validation check, so it appears on every start. When the defaults are written, the port values are saved as "iport" and "Oport", and the old "arya" value is deleted. Later, the client path is built by taking the first letter of Environment.SystemDirectory and appending ":\Program Files\...". That hard-codes the English folder name. It can also point at the wrong place: Environment.GetFolderPath(SpecialFolder.ProgramFiles) returns the folder Windows actually uses for this process, and for a 32-bit process on 64-bit Windows that is probably the x86 folder. I use GetFolderPath for both the existence check and Process.Start, so the two calls cannot disagree.

Registry value names are case-insensitive, so renaming to "IPort"/"OPort" only tidies the spelling. Anything that reads them still needs a look to keep the spelling the same. The password value changes from "arya" to "pwval". UnForm reads the new name, and any other readers of "arya" still need checking. Existing installs that hold only "arya" will lose that value on upgrade, which needs thought. Tests should confirm the dialog appears, the default values are written under the new names, and the client path resolves through GetFolderPath.